When a force-cell move is too short to both speed up and slow down, the next-speed calculation should not produce a nonsensical result. It should keep the current speed, so the move still runs at a usable pace instead of an impossible one.

SpeedCalculations.CalculateNextSpeed takes a distance, a time adjustment, the current MovementSpeed, and the acceleration, deceleration, starting-speed and per-side time limits. Take 10 in at 10 in/s with 1 s to speed up and 1 s to slow down: the move takes 2 s. Asking for one second less leaves no time at the steady speed. The formula probably solves for a speed over that leftover run time. When the time is zero or negative, it likely divides by it or lets the sign flip, and returns a bogus speed or throws. The fix I want is a guard: when speeding up and slowing down use up all the time, or more, return the current speed instead of solving the formula. Clamping to the maximum speed is the other option, but it would hide the bad input and jump the speed.

The test should pin down exactly that case: distance 10, adjustment -1, 100% at 10 in/s, acceleration and deceleration 1, starting speed 0, per-side limit 30, expecting 10. The test file needs the Galroza.Services.ForceCell.Model namespace to see SpeedCalculations. I still need to check the runs just at the boundary, and to make sure normal inputs keep their current results.